The self-test's "valid manifest" case points its download URL at a game-named host rather than the update host that real manifests use. It should pass a realistic manifest, so a passing self-test shows that genuine update manifests are accepted.

The self-test in Program runs several update checks. An installer case must throw InvalidDataException for an invalid EXE. Then it hashes the game file with UpdateFiles.Hash and passes Manifest.Parse a manifest whose version is "167", whose sha256 is that hash, and whose url is on a host named after the game. Parse is expected to accept it, and Parse("{}") must throw InvalidDataException. The positive case's URL does not look like anything the updater would really fetch from. If Manifest.Parse restricts the url to the update host, that line would throw and abort the self-test. I still need to check Parse's url rule to confirm this.

I don't want to loosen Manifest.Parse to fit a made-up sample, because the validation is the point. The fix belongs in the test data alone. I'll move the url to the update host and keep the version, hash and file name. The empty-manifest rejection and the PASS log text stay as they are. The test should pin down that a well-formed manifest on the update host parses and that an empty one is still rejected.